Three small bugs in the talk scene. After the reset button is pressed, the reset tips can probably still appear again in the same session. When a trigger member is removed, the random partner pick never chooses the last remaining member. The page-number dots come out wrong when the item count is not a multiple of four.

When the reset button is pressed, the controller saves "DidShowResetTips" to PlayerPrefs but never sets its own hasShowTips field. The field is probably what the rest of the scene checks, so the tips can likely show again until the next load. I set the field right after saving. The partner pick uses UnityEngine.Random.Range(0, otherMemberList.Count - 1). The integer overload excludes its upper bound, so the last member of otherMemberList can never be chosen. Passing Count fixes that. I still need to check the case where the list is empty after otherMember is removed, since Range(0, 0) returns 0 and indexing would fail.

For pagination, when listCount % 4 != 0 the code adds 0.5f to pageNumber. That gives a whole page count only by luck, depending on the fraction already in pageNumber. Taking Mathf.Floor(pageNumber) + 1 rounds up to the next whole page. A test should check that 5 items give 2 dots, 8 give 2 and 9 give 3.